The history engine's code uses unclear, meaningless member names: a private property wrapping the database-manager cache and the timed tag remover field. This makes the code hard to read and maintain. These members should have descriptive names, or be removed where they add nothing, so maintainers can follow the caching and start/reload logic easily.

Today `GetDatabaseManager` goes through a private property, `DAGyY8Omix0`, that only gets and sets the `databaseManagers` field. It adds no logic and its name is unclear. The method returns null for a blank connection string. It creates the concurrent dictionary lazily, looks up a manager by connection string, and creates and `TryAdd`s one when it is missing. I am dropping the property and using `databaseManagers` directly. A clearer name for the property would only keep an extra layer that does nothing. The caching logic stays exactly as it is. This is a naming cleanup, not a behaviour change.

The engine's start and reload code has the same problem with `HaiyZF5DK2s`, which holds the `TimedTagRemover`. I am renaming it to `m_remover` everywhere, including where `Start` creates it once and calls `Start()`, and where `Reloading` calls `Restart()`. I still need to search the project for any other references to either old name. Tests should confirm the behaviour is unchanged: a blank connection string gives null, and repeated calls with the same connection string return the same manager. They should also confirm that start followed by reload still restarts the remover.